Searching within a folder misses documents in folders below it. Renaming or moving a folder also leaves its stored path, and the paths of every folder beneath it, pointing at the old location. So after a folder is renamed or moved, a search limited to it or to its new parent finds the wrong documents or none. A new folder that reuses the old name can even pick up documents that no longer belong to it. Folder-limited search should cover the chosen folder and all its subfolders, and should stay correct after any rename or move.

Today the folder-limited branch of the search panel has two comparisons on F_CABINET_ID. The first joins SearchProxy.SearchWildcard_folder(strSearchPath) with SearchProxy.SearchWildcard, which is clearly meant to be a prefix pattern. But it is compared with '=' and not LIKE, so the wildcard is matched as literal text and probably never hits. Only the exact-path comparison in the OR ever matches. That means the "include subfolders" intent is dead code, and changing '=' to LIKE is the obvious, small fix for that half. I still want to look at what SearchWildcard_folder produces. If it does not end the prefix at a path separator, a search under \合同 could also match a sibling such as \合同书. I also want to confirm it escapes quotes the way the exact branch does.

The other half is in the folder operations. UpdateFolder writes the name, type, colour and so on but never touches FPath. MoveFolder updates ParentID and intorderID only. So a folder's stored path goes stale as soon as it is renamed or moved, and its descendants' paths go stale too. I'd rather recompute the path from the database than trust the FolderPath the caller passes in, because the caller's value is exactly what drifts. The rule is the parent's FPath, then a backslash, then the folder's own Name. After writing it, I walk the children by ParentID and rewrite each one from the new parent path, recursing down the tree. If the parent lookup finds no row, the path is left as is and the call counts as success. That protects the root folder, which has no parent. I'll chain this onto both update calls with &&, so a failed base update skips the path rewrite. In the recursion I'll keep going over the remaining children even if one fails, and still report the failure.

MoveFolder has another branch besides the one that resets ParentID and intorderID. I need to check whether it also changes the parent; if it does, it needs the same path refresh. I also need to check how F_CABINET_ID is populated for documents. If it is a copy of the folder path stored on each document, it would go stale too. If it is derived from the folder's FPath at query time, refreshing folder paths is enough. The test below should show which.

The test should build a small tree: contracts holding a stored document, an attachments folder under it, and a separate projects folder. It renames contracts and asserts the attachments path changed. Then it moves contracts under projects and asserts both paths are right. Next it creates a new folder reusing the old name 合同, holding its own 租赁合同 document. Driving the real panel with the name filter 合同, it checks that limiting to projects finds only 采购合同 one level down. Limiting to the new 合同 folder must find only 租赁合同, so stale paths leak nothing. No message boxes may appear.